The customer number text box on the customer form is named with a typo, "txtCustommerNo", while its label is already "lblCustomerNo". The misspelling is awkward to search for and sits oddly beside the correctly spelled names. The box should get its correct name while keeping the same layout and binding. The customer form tests should refer to it under that name.

In the form, the text box field, its designer name and its comment are all spelled "txtCustommerNo". The field is created and registered with BeginInit, added to tpCustomer, given its location, size, MaxLength and TabIndex, and bound to the view model's CustomerNo property, where Clear runs before Add. The tests reach the control by its field name through reflection, in FormAccess.Field and Type. Because that lookup goes by string, the compiler does not notice when the name changes. If I rename only the form, the edit test's assertion that the box shows "4711" fails, and so does the add-new test's Type call for "K-1". I will only find this out at run time.

So I rename every spot in the form, including the Name property, and change both string literals in the tests with it. Nothing else about the control changes, so the binding and layout stay as they are. I still need to search the rest of the project, including resources or other views, for leftover references to the old name. The existing tests already pin the result down: one loads customer 4711 into the box, the other types into it when creating a customer.